The VLAN routing wizard pages no longer build, because the enum members they use for graph control types and port locations have been renamed to a new naming scheme. The create-VLAN-routing page should build again and show the same element network graph with each node's ports placed as before.

The create-VLAN-routing page builds its graph through AppControlFactory.CreateGraph, passing GraphControlType.ELEMENT_AND_CONTENT with the display name and 3. Later, for every node from content.ContentGetNodes(), it adds the node's ports from content.ContentGetPorts with PortLocation.SOUTH. Both enum members use the old upper-case names. The enums now use PascalCase members, so these references probably no longer resolve. I map ELEMENT_AND_CONTENT to ElementNetwork and SOUTH to South, and I keep the other arguments as they are.

The summary page in the same wizard is being moved over too. There TOP becomes North and Wizard becomes MainNetwork, so the mapping is not always a simple change of case. I should check that ElementNetwork really means the same graph kind as the old value, and that South is the bottom side the old SOUTH meant. I also need to search the project for any other use of the old names. A test should confirm that each node in the built graph gets only its south-facing ports.